The rotation-test window lets an operator start a second rotation test while one is already running. That schedules overlapping hardware jobs on the same machine and can confuse the program and the stop button. Starting a test while one is active should be refused with a clear message in the output list, leaving the running job untouched.

Today the window test only checks that button2 installs and runs the program and that button3 terminates it. It never tries pressing button2 again while the job is in the Running state. I want a second press to put "A rotation test is already running." at the top of Output and schedule nothing new. After that, button3 should still report "Terminating job " plus the id, and the job should end up Cancelled. The window logic has to change so it knows a rotation job is active. That state probably needs to clear when the job ends, so another look at the end-of-job path is needed.

The test's timer handler currently stops itself as soon as it finds the NumberPad and enters 999 and OK. If the second press opened another pad, that pad would never be answered and the test would hang. I will keep the timer ticking until the end of the test, and stop it there instead of inside the handler. The renamed test pins down the refusal message and that stopping the first job still works.